The handler that crops the image to the red rectangle for the preview has a name that suggests it responds to the image resizing, and its offset variable is named as if it held rectangle bounds. Both names mislead readers. The names should say what the code does, with crop behaviour unchanged.

Image_SizeChanged takes a RoutedEventArgs and builds a crop area from rectCrop, which points to a user action rather than a resize. It is probably wired to the preview button's Click. The variable rectangle1Bounds is not a bounds at all. It is the image's top-left point inside contGrid, from TransformToAncestor(...).Transform(new Point(0, 0)), and it is subtracted from the canvas position of rectCrop. I will rename the method to BtnPreview_Click and the variable to imgOffset, which matches the existing comment about the image's offset. The same kind of clean-up is going on elsewhere: a MouseDown handler named like a key handler, and a width field that holds the shown width, not the original one.

This is a pure rename. The intersection with the image's ActualWidth and ActualHeight, and everything after it, stays the same. The XAML that names the handler must be updated in the same change, or the markup will no longer compile. I still need to check which element and event it is attached to. No behaviour changes, so the main check is that clicking preview still yields the same crop area.